A cutscene that pauses to wait for a dialogue should resume on whichever end signal arrives first, the dialogue window closing or an explicit resume request. The later signal must not resume it again. Nothing in the event bus tests covers this today, so a regression could go unnoticed.

As I understand it, the `ResumeSequenceDialogue` component on a cutscene pauses its `FSequence` when it plays. It then subscribes to two events, `DialogWindowClosed` and `ResumeSequenceEvent`. The handler for either one resumes the sequence and unsubscribes from both. I still need to check that it really drops both listeners and not only its own. If the second listener stays registered, a stray `ResumeSequenceEvent` later on would resume a sequence that something else has paused on purpose. The other tests in this class exercise the bus in isolation and do not cover this scenario.

I'll add a test in this class. It builds a fresh bus, creates a game object with the sequence and the component, plays it, and asserts that the sequence is paused. Triggering `DialogWindowClosed` should unpause it. Then I pause the sequence by hand and fire `ResumeSequenceEvent`. I step the engine a couple of frames so that any deferred resume has time to show up, and I assert that the sequence is still paused. This pins the "first signal wins" rule. Because the handler removes listeners while the bus is delivering an event, the test also touches the removal-during-delivery case that the neighbouring test covers.